The WorkQueue<T> class works, but it is hard to read. Every lock copies syncRoot into a throwaway local first. Conditions are stored in booleans with meaningless names like flag2, flag4 and flag6 before they are tested. Anyone reviewing the pause/resume counting or the worker hand-off in Work has to trace these temporaries to see what the code means. I want the class rewritten so its intent is obvious at a glance: descriptive names where a variable is needed, and direct conditions where it isn't. Its behaviour, locking and output must stay exactly the same.

WorkQueue<T> guards its state (pauseCount, activeWorkers and the pending queue) with syncRoot. Pause and Resume adjust pauseCount, and Resume drains pending into workers while activeWorkers is below maxWorkers. Enqueue starts a worker directly when the queue isn't paused and has capacity. Clear empties pending. WaitUntilEmpty polls the pending count. Work processes an item, then under the lock either dequeues the next one or decrements activeWorkers, calling onIdle once the count reaches zero. The logic seems fine. The problem is form. Each lock goes through a local lockObject copy of syncRoot, and most conditions are assigned to a flagN variable that is tested once and never used again.

My plan is a purely behaviour-preserving cleanup. I'll lock on this.syncRoot directly. The local copy only matters if the field could be reassigned between reading it and locking. Taking the lock on the field expression reads it once anyway, so the semantics are the same. Wherever a boolean exists only to be tested on the next line, I'll inline the condition into the if. I'll keep a variable where it carries meaning or is needed across statements, and rename it.

Three variables need to stay. In Work, the loop flag has to outlive the lock because it drives the do/while, so it becomes hasNextItem. The idle flag must be set inside the lock but acted on outside it, so onIdle runs without holding syncRoot. I'll keep it as becameIdle rather than calling onIdle inside the lock, which could change lock ordering or re-entrancy for callers. In WaitUntilEmpty the loop variable becomes queueEmpty. In Resume, I could inline the pauseCount test, but I'll name it stillPaused and keep the negated test, which reads naturally.

Some details must not change. Work still resets hasNextItem and becameIdle to false on every iteration, before entering the lock. The dequeue assigns back into the item parameter, which is what feeds the next pass of the loop. The decrement of activeWorkers and the zero check stay together under the lock. The Console.WriteLine in WaitUntilEmpty keeps its Decode calls and arguments untouched, and the Thread.Sleep(5000) stays. The exception-logging call in the catch block and the Task.Run wrapper in Enqueue stay untouched.

Nothing outside this class should need to change, since no public signature or field changes. I'd still want a quick look at other files that use WorkQueue<T>, but they shouldn't be affected.

For tests, the behaviour to pin down is this. Pause prevents Enqueue from starting workers, so items accumulate in pending. Resume back to a count of zero starts at most maxWorkers workers. Nested Pause calls need matching Resume calls before anything runs. Work drains pending and fires onIdle exactly once when the last worker finishes. A test should also confirm onIdle isn't invoked while the lock is held, for example by having the callback call Enqueue without deadlocking. Finally, WaitUntilEmpty should return promptly once pending is empty, and Clear should drop pending items.